The market preview hook and a few helpers in the market view and the stream control panel have meaningless names such as eb, f496, ayy, ayx and bau. Readers cannot tell what they do from the call sites. Give them descriptive French names that match the surrounding code, without changing behaviour.

The static class eb holds a single method, f496. It takes a MarcheVue and calls Graphique.MontrerLeJour with int.MaxValue, so the last day of the chart shows with its bubble. MarcheVue queues it through Dispatcher.BeginInvoke at ContextIdle once the preview screen is built. The only explanation of the name is a doc sentence saying it is the name of the call, which tells the reader nothing. I rename the class ApercuDuMarche and the method MontrerLeDernierJour, and I drop that sentence. The call site changes with it. A real name is better than a longer comment because the call site is the place people actually read.

The same cleanup covers nearby helpers. In MarcheVue, ayy becomes LigneDeSource and ayx becomes CarteDeSource, and every call in the sources section is updated. The explicit FrameworkElement casts inside Select can go, since LigneDeSource already returns FrameworkElement. In RegieStreamPanel, bau becomes TouchesParDefaut, and its parameter is renamed to ecran because it is compared with r.Ecran. This is a pure rename, so the test is simply that the project builds and the preview still shows the last day.